The Wish marketplace connector does not build against the current shared library. Its `SettingsConnector` alias points at `Draderel.Common.Database.Unicorn.SettingsConnector`, but the connector should use the one in `Draderel.Common`. The file also carries many type aliases it no longer uses. The connector should compile cleanly and resolve settings through the common namespace, so the Wish integration keeps working as the shared code is reorganised.

At the top of this Wish file, `SettingsConnector` is aliased to `Draderel.Common.Database.Unicorn.SettingsConnector`. The settings connector is meant to come from `Draderel.Common`, so I am pointing the alias at `Draderel.Common.SettingsConnector`. I am keeping it as an alias and not adding a plain `using` for the namespace. That way every existing reference to `SettingsConnector` in the file stays the same, and it cannot clash with other types the broad namespace might bring in. I still need to check that the common type has the members this file calls. The method names and signatures may differ from the Unicorn one.

While I am here, I am removing aliases this file no longer uses: the article, picture, variation, variation-group, price, freight-rule and order-position-variation ones, `ProductData`, and `DatabaseEntity`. I am keeping `DatabaseBestellung`, `CommonBestellung`, `DatabaseArtikel`, `OrderData` and `CommonKategorie`. The companion Wish file is also dropping its `Kategorie`, `Order` and `State` aliases, so this is one cleanup across the connector. The main check is that the project compiles with no unresolved names. After that, a test that loads Wish shop settings through the new connector should confirm the settings are read the same way as before.